When the current user has never linked an EUDC font, the `EUDC\932` registry key does not exist. The tools then fail on a null key instead of giving their usual refusal. This case should get the same "not linked" message as the no-link case, and tests should cover it.

GetNowEudcFile opens `EUDC\932` under CurrentUser and reads ValueCount and SystemDefaultEUDCFont straight off the key. A user who has never linked any EUDC has no such key, so OpenSubKey returns null and that first access throws. The fix belongs where the key is opened. A null key should report zero links and a null file, not make every caller wrap the call. Zero links is what the center check already refuses with "全てのフォントに外字がリンクされていないと処理できません。", so that path needs no new message. The generator is different: it builds an EUF path from the returned file name. It has to turn a null into an empty path so that its existing "対象外字のEUFファイルが存在しません。" refusal handles it, rather than calling ToUpper on null.

In the center test I am adding a third case to the loop that already covers "no link" and "per-font link only". That case deletes the whole key with DeleteSubKeyTree(..., false) and expects the same refusal message. The generator test should do the same: delete the key, expect the missing-EUF message, and then restore the link for the assertions that follow.